Several gameplay scripts have become hard to read. Local variables carry cryptic or misleading names, such as backS/backSNeg for the two hue-shifted drop colours in the ball splash, perlinx, maxdistortionstep and totalbones in the road builder, and t2, time and t in the path and ring code. There are also redundant casts and throwaway temporaries. I want this cleaned up so the intent is clear to whoever touches it next. Nothing the player sees should change: timings, colours, ring placement and road curvature must all stay exactly as they are.

In BallController, levelFinishTime and levelUpFinishTime each cast the numerator to float and then cast the divisor to float as well. The first cast already makes the division a float division. Dropping the second cast doesn't change the result as long as BonesPerSecond and LevelUpNodesPerSecond are numeric types that convert implicitly to float, which is probably the case. I should confirm their declared types before dropping it. The splash-drop code builds two ColorHSV copies of BallColor with the hue wrapped by ±hueDistortionRate via Mathf.Repeat. They feed the gradient keys at positions 0 and 1, with BallColor at 0.5. The names backS and backSNeg say nothing about that. hueShiftedUp and hueShiftedDown match the comment above them.

I'm renaming rather than restructuring. For example, I'm not pulling the hue shift into a helper, because a pure rename can't alter behaviour. The same approach applies in the other files: camel-case perlinX/perlinY, maxDistortion/maxDistortionStep, totalBones/boneCount, nodeT, sweepTime and piece. In InitialRoadScript, the flag becomes isDisableScheduled, since it only guards the Invoke of Disable. The string "Disable" stays untouched because it's looked up by name. I'm also inlining single-use temporaries in FinishPlatformHandler and GetPreviousBouncePoint, and dropping the Vector4 cast in LevelUpPath. That last one needs care: Matrix4x4 * Vector4 treats w as 0 under the explicit cast, so I must make sure the replacement multiply keeps the pure-rotation result.

The renames have to be carried through every use, including comments that mention the old names, like the note about bone being shared across pieces. A test should confirm identical level finish times, identical gradient keys for a fixed BallColor and distortion rate, and identical ring positions before and after.